On the delivery-date screen (DeliveryForm2), a needs group can be silently lost when the needs read for sending are grouped per item. This happens when an item planned by production number is followed in the list by an item that is not. No result row (SKubu 90) is then written for the planned item, so its delivery results go missing. The last pending group should always be applied, whatever kind of item comes last in the list. A regression test should cover this ordering.

LoadSeikMemoryGroups walks pendingList with NextSeikMemory0 and collects each item's records into `work`, filling slots such as Sixth and SkipIndexes per SKubu. When the loop ends, it calls apply() once more for the group still held. That final call only runs when `doSeiban` is in AppGlobals.f0_SeibanSet. `doSeiban` is probably updated as each record is read, so after the loop it describes the last item read, not the item whose group is still in `work`. With RM01 (planned by production number) followed by RN01 (DOSEIBAN 2), the check fails on RN01's setting and RM01's group is dropped.

The condition should ask whether a group is actually pending, not what the last item read was. I plan to apply when work.Primary.Code is not null. That keeps the empty-list case a no-op, and it still applies when the last item is itself planned by number. One thing I need to confirm is that `work` is cleared or replaced whenever a group is applied inside the loop. Otherwise a non-empty Primary.Code left over from an earlier apply could make the same group apply twice. It would also be worth a look at whether an item not planned by number ever fills `work`, since that would now trigger an apply it previously did not.

The test sets up RN01 in XHEAD with DOSEIBAN 2 and in XITEM, then opens the screen. It pulls `pendingList` out by reflection and adds needs for RM01 and then RN01 under bumo RB01. Next it invokes the private LoadSeikMemoryGroups. It asserts that GetSeikMemory0 finds a SKubu 90 row for RM01 with NotNextBumo. Afterwards it disposes the screen and deletes the RN01 rows.